ListPool keeps its own locked stack, duplicating the generic pool the project already has. It also ignores the requested capacity when it hands back a reused list. Mesh-building lists should come from the shared pool, and every list returned should hold at least the requested capacity.

Right now ListPool<T> keeps a private Stack<List<T>> and locks it in Get, Destroy and Clear, because lists are taken on the triangulation thread and given back on the main thread. Get only uses its capacity argument when the stack is empty and it creates a new List<T>. A popped list keeps whatever capacity it had, which can be smaller than the caller asked for. I want ListPool to become a thin wrapper over the existing TPool<List<T>> so there is a single pooling mechanism. After taking a list, I raise Capacity when it is below the request. I never shrink it. Destroy still clears the list before handing it back.

The lock moves with the stack, so I still need to check that TPool's Get and Destroy are safe across threads and that Get creates a new instance when the pool is empty. Clear now empties TPool<List<T>>, and any other code that pools List<T> through TPool directly probably shares that pool. A test should pin three things: a reused list is grown to at least the requested capacity, a destroyed list comes back empty, and Get and Destroy work when called from two threads at once.